The goods-receipt document index view model no longer builds. It calls the document service's paginated query using parameter names the service no longer accepts. The shared paginated service API has been unified around new parameter names, and this screen has to follow so that goods-receipt documents still load, page and filter as before.

In DocumentGRIndexVM the load routine calls _documentService.GetPaginatedAsync with the named arguments currentPage, filters and relations. Other view models now call the same kind of service method positionally or with includes:, which suggests the shared signature is now pageNumber, pageSize, search, filter, includes. Named arguments that don't match break compilation. I'll keep named arguments rather than switching to positional ones, because they make the intent readable and catch future reordering. The local relations array stays as it is and is passed as includes. The usings for Backoffice.UI.Interfaces, Backoffice.UI.Interfaces.Windows and Shared.Wpf.Utils look unused now. Shared.Events.Events is probably needed for the entity-changed event types the handlers register, as in the sibling view models.

I still need to check that every other caller of the document service is updated too. A test should pin that page number, page size, search, filter and includes reach the service intact, and that CurrentPage and TotalPages come from the result.